When the send or receive worker in the pipeline fails, or the peer's stream ends before the expected length has been read, callers waiting for the transfer to finish can hang forever. A failed or truncated transfer should wake the waiter and surface the error instead of blocking indefinitely.

Each worker thread catches any exception and stores it in ThreadException on its state object (_send or _recieve). Nothing in that catch path signals the Complete semaphore. A thread waiting on Complete therefore never wakes up, never sees the stored exception, and blocks forever. The receive loop has a second problem. If reader.Read returns 0 because the stream closed early, head never advances. The loop then spins, writing empty pages, and never ends. I'll throw EndOfStreamException when read is zero or less, so a truncated stream goes through the same error path as any other failure.

In the catch, I'll release Complete only when CurrentCount is 0. That way a semaphore the normal path already released isn't raised a second time, which could break a later wait or hit a max-count limit. Complete is probably released on success elsewhere and Reset somewhere; both still need a look to confirm the guard matches them. A test should pin down two cases: a stream that closes mid-transfer must end the wait and expose EndOfStreamException, and a send-side exception must also release the waiter.